The lightmap sampler that lights cars from the track's baked lightmaps falls over in two cases. A car renderer with an empty material slot throws while the sampler scans its materials. A track spline or hub whose lighting has no baked lightmap, meaning its lightmap index is negative, is not ruled out before the lightmap array is indexed. A car should keep its last bake and carry on driving over such track without errors.

When the sampler scans a renderer's materials, it calls `material.HasProperty(p_lightmap)` on every slot, so a null slot throws. The code's own comment already says so. Adding `material != null` to the same condition leaves an empty slot untouched, and the lightmapped materials beside it are still cloned as before. I'm keeping the null check inside the existing condition rather than skipping renderers that have any null slot, because a body with a real lightmapped material next to an empty slot still needs lighting.

In the spline and hub update paths, the guard only checks `m_lightmapTextures != null` and `lightmapIndex < m_lightmapTextures.Length`. A negative index passes that check and then indexes the array. A negative index means the lighting has no bake, so both paths should require `lightmapIndex >= 0` and otherwise do nothing, which leaves the previous texture in place. The spline comment needs rewording to match. The test should put a null slot beside a lightmapped body, sample the south straight, and check that a cloned material now holds the bake. It should then sample a north straight and a hub whose indices are -1, and assert that the clone still holds the same bake.